The comments in the logistic regression classifier say "label_of_target" where they simply mean "label". This shows up in the XML doc summary and the `Ytr` param description of the training method, in the summary of the prediction helper, and in the inline comments beside the `LabelCaseNegPos` and `LabelCase12` checks. The odd compound reads like a code identifier, but nothing by that name exists, so readers may go looking for it. The docs should use the plain word "label" throughout. The code's behaviour should not change.

Every occurrence of "label_of_target" is inside a comment: XML doc summaries, param descriptions, and the trailing comments on the `if (LabelCaseNegPos)` and `if (LabelCase12)` branches. No identifier by that name is used in the code here. The term is probably the result of a careless find-and-replace. Where it came from is unclear, but it suggests a variable that isn't there, and it makes sentences like "the label_of_target is -1 and +1" read oddly. I'll replace each instance with "label", which matches the domain language and the parameter names `Ytr`/`Yte`.

I'm only touching comment text, so compiled behaviour stays the same and there's nothing meaningful to test beyond the project still building. I'll leave the nearby explanatory comment about the two flags alone. It says that when both are set, -1 is first mapped to 0 and then every label is reduced by 1, and that is a statement about logic rather than wording. I'll grep the rest of the file and project for other "label_of_target" occurrences so the terminology ends up consistent. From here, these hunks look like all of it, but that still needs a look. I won't rename any variables or restructure the docs, because the goal is just a wording cleanup.